CPx1v200 declares its own long list of protected DSP object fields: CobraNet and analog routing, user EQ and filters, the channel DSP chain and the "Danger Zone" limiters. The other amp models carry much the same set. Because every model repeats them, they drift apart and the shared amp code cannot reach them in one way. The LFLimitLowPass and MFLimitHighPass getters also return only the pass-filter interface, and the models spell it differently, so callers have to cast. Each model should use one shared set of DSP objects, and these getters should return the concrete pass-filter type in every model.

Right now CPx1v200 opens with three regions of Protected fields. They cover presence, routers, meters, tones, ducker, gate, user filters and EQ, then the channel DSP chain with _AllPassFilters(4) and _LFEqualizer(3), then the danger-zone limiters and feedback gains. All of them are typed as interfaces such as IPass, IRouter and IGain. Near the bottom sit the getters LFLimitLowPass and MFLimitHighPass, which hand back _LFLimitLowPass and _MFLimitHighPass as IPass. CPFPNv300 has the same two getters typed IPass. CPF2500v160 types them as rcdata.IPass. So each model redeclares the same blocks and exposes the limit filters its own way.

The CAmp partial class now states that it holds the amp's DSP blocks. That makes it the one place these fields belong, so I want to delete the per-model regions from CPx1v200 and let the inherited fields stand. I could keep the model-local declarations and only change their types. But if a field with the same name also exists in the base, the model's field would shadow the base one. CAmp code and model code would then touch different objects, and that is a real hazard. The field names and array sizes must match what the rest of CPx1v200 uses, including _UserEqualizer(7) with eight bands, _AllPassFilters(4) with five filters and _LFEqualizer(3) with four bands. I still need to check the base declarations against each of those before I drop the local ones.

For the getters, I want to return CPass rather than IPass, and do the same in CPFPNv300 and CPF2500v160 so all three models agree. Returning the field as CPass only compiles cleanly if the base field is typed CPass, so that needs a check. Any caller that assigns these properties to an IPass variable keeps working, since the wider type still fits. Anything in the other models' own field regions that repeats the base names probably has to go in the same pass, or it will shadow the base in the same way.

A test should build each model and confirm that _LFLimitLowPass and _MFLimitHighPass reached through the new getters are the same instances the base amp code configures, with no shadowing. It should also check that the EQ and all-pass arrays have the band and filter counts the model's setup loops index into. Finally, saving and loading a model's state should round-trip the DSP settings unchanged.